Deduplicating XYZ points through this tolerance-based comparer sometimes keeps points that lie within the tolerance of each other. It happens when nearby points fall on opposite sides of a rounding boundary. Points within tolerance should always collapse, so Distinct and similar hashed lookups give correct results.

Equals treats two XYZ values as equal when a.DistanceTo(b) <= m_tol, but GetHashCode rounds each coordinate to the nearest whole unit and mixes the results. Two points a hair apart across a .5 boundary get different hashes. Hash-based consumers like Distinct never call Equals on them, so both survive. The existing comment already admits this. The overflow branch also logs through Instance.logError, which is the only reason the static Application import is there. Its message names a mapToGrid method and has a typo.

A finer or coarser grid doesn't fix this. Any grid has boundaries, and a tolerance ball can straddle one. Hashing neighbouring cells can't work either, because GetHashCode returns a single value. The only hash consistent with a distance-based Equals is a constant, so I return 0 for every input, null included, and let Equals decide. That makes hashed lookups quadratic, which I accept for correctness. Once the overflow handling and logging are gone, the using static import can go too. A test should check that two points within m_tol on either side of a .5 coordinate hash alike and collapse under Distinct.